Several names in the gallery module's code-behind say nothing about what they hold, or say the wrong thing. A flag that records WebP support is called isExtendedLayout. A download-role loop variable is riga. The pagination handler is still GridView1_PageIndexChanged although the grid is gvTGPagination. Rename these so the code reads truthfully, with no change in behaviour.

Right now the private field isExtendedLayout is set when EnableWebpImages is "true" and the request's AcceptTypes include "image/webp". It is also set when ViewState["WebpSupported"] is "true". The thumbnail URL builder reads it to choose the .png thumb path. Nothing about layout is involved, so anyone reading it later will be misled. I'll rename it isWebpSupported at the declaration and at every read and write. The download-permission loop over DownloadRoles.Split(';') uses riga, which is unclear as a name. Calling it role makes the IsInRole check read plainly. The pagination handler is named after a default GridView1 control that doesn't match gvTGPagination. It is invoked by hand after PageIndex is set, and also from the Mono workaround path, because Mono raises PageIndexChanged only when bound through DataSourceID. The name and every caller have to move together.

This is a pure rename, so no logic, conditions or ViewState keys change. "WebpSupported" and "CUrrentPageIndex" stay exactly as they are, because changing the keys could break existing postback state. The other misleading names go at the same time: intCurrentPageIndex holding a string becomes strCurrentPageIndex, plus SomeCounter and procitano. The thing to check is that any markup binding to the handler, probably OnPageIndexChanged in the .ascx, is updated too, or the event wiring will fail at runtime. A test should confirm that paging and the WebP thumb selection behave as they did before.